Calling the dictionary helper's GetValue with only a key and a runtime Type gives the wrong result: the call does not convert the stored value to that type. It should return the converted value, or null when the key is missing or its value is null.

Today the runtime-type overload of GetValue takes key, type and an optional defaultValue that defaults to null. Its body returns defaultValue when TryGetValue fails or the value is null, and otherwise converts the value to type. The trouble is overload resolution. A call such as GetValue(dict, key, typeof(int)) matches the generic GetValue<T> above exactly with T as Type, and it needs no omitted optional argument. So the compiler picks that generic overload. The caller then probably gets the Type object back as a default, or something similar, instead of a value converted to int.

Dropping the optional default on the four-parameter method and adding an explicit three-parameter overload that forwards null makes the non-generic method an exact match. That is simpler than renaming the method or making callers write the default themselves, and explicit four-argument calls keep working. I still need to check existing three-argument call sites that may have come to rely on the generic binding. A test should call GetValue(dict, key, typeof(int)) with a missing key and with a null value and expect null, not a Type. With a stored value it should expect the converted int.